Deleting an answer or a question shows a confirmation box, but the box has only an OK button. Any way of closing it counts as OK, so the user cannot back out and the item is deleted anyway. The user should be able to cancel, with nothing deleted.

Both confirmation handlers build a MessageBox with MessageBoxButtons.OK and the Question icon. They only go ahead when Show returns DialogResult.OK. A box with a single OK button gives OK however it is dismissed, so the check never fails and the delete always runs. The simplest fix is to switch both boxes to MessageBoxButtons.OKCancel. The existing check against DialogResult.OK then does real work, and Cancel or closing the box falls through without deleting. I'm keeping OKCancel rather than YesNo so the comparison stays as it is. Button1, OK, stays the default.

The test harness's fake message box currently replays queued replies whatever the buttons are. That makes Cancel look possible on an OK-only box. It should force OK when the buttons are OK alone, so a test can tell the two cases apart. The delete tests should queue Cancel, check that the row remains, then confirm and check that it is gone. This applies to both DeleteAnswer and DeleteQuestion.